In the USB port scan in fclsMain, the comment that documents each row's columns is separated from the WMI scan it describes by the step that appends the D2XX-listed SP PRO devices. The code should read in order, scan, row layout, then the append, with no change in behaviour.

Right now the WMI scan's Try/Catch ends, then the ListFTDIDevices rows are added to USBPortDetailsList, and only after that comes the block beginning "This gives list of valid ports to access". That block lays out myRow(0) to myRow(6), including the meaning of -2 for an unserialised device and "-1" for an unknown COM port. It reads as the description of what the WMI scan has just produced, but the FTDI append sits in between. I move the AddRange call and its own comment below the layout block, just before the ReDim of TempUSBPortDetails. The layout comment then sits right after the scan, and the D2XX comment still explains why those rows come second.

Only comments lie between the old and new positions, so nothing runs differently. WMI rows still come before the FTDI rows, which matters because a device both sources list keeps its earlier WMI row in lookups. The ReDim still reads USBPortDetailsList.Count after the append. I am not adding a test. Any existing check on list order and on the size of TempUSBPortDetails should pass as before.